The database round-trip tests cover forms but not whole business processes. Today the designed fixture has only two steps with empty "{}" definitions, no transitions and no annotations, and nothing checks that a business process can be read from the database, written under a new name the way an import writes an exported design, and read back unchanged. I want the fixture to look like a real designer-built process. I want a test showing that the copy matches the original in its processes, steps, flows, annotations and forms, so that import and export regressions are caught.

Right now Design builds a business process with a global process, a swimming lane, a milestone and a form that has a lookup-triggering text field and a number field. Its steps are just "start" and "approve", and both hold "{}" as definition_json. There are no transitions and no non-executables. The only round-trip test reads a form, writes it under a new name and compares shapes. A whole business process with its processes, steps, flows and annotations never goes through read, write and read again, and the empty JSON would not exercise step deserialization even if it did.

I want the fixture to hold the data the way the designer stores it. Each step's definition_json should be the routing object's own serialization, so I build StartEvent, UserTask and EndEvent objects and call SerializeRoutingObject. I add a third step, "end". I project the tuples into cf_bp_steps so the name comes from the definition and cannot drift from it. I add a TextAnnotation as a non-executable with object_id 1. Transitions refer to step ids, so I commit once after adding the steps to get those ids, then add the two flows. The first is start->approve with priority 1. The second is approve->end with priority 2, named "approved", marked is_default. Then I commit again. The doc comment needs to describe the new contents and say that the return value includes the business process id. The routing objects mean a using for Obnevio.Forms.Routing.

The test reads with BusinessProcess.GetDataFromDb and IncludeProcesses: true, from the cf_business_processes row found by id. Before copying, I assert that the read actually sees everything. There should be three steps by name. The flows should resolve through StepId to "start->approve" and "approve->end" in priority order. The property is spelled TargerStepId in the data contract, so I have to use that name. The annotation should deserialize back as a TextAnnotation. The form fields should read "Customer", "Amount".

The write has to run in a fresh context that holds none of the original's rows. That is how an import meets an exported design: it cannot rely on tracked entities or on reusing ids. So I reset _AppContext to the new context and rename the object. Then I call WriteDataToDb into a new cf_business_processes with cascade: true and a BusinessProcessContext whose IsSystemAdmin is true. I add the row, commit and keep bp_id. I could instead compare the copy against the database rows or write in the same context. Either way the comparison would be weaker, because the ids are expected to differ and tracked entities could hide missing cascades.

For the comparison I write a Shape overload for BusinessProcess. It covers description, activation, FAQ options, and for each process its name and global flag. It lists steps ordered by name with type, subtype and the deserialized routing-object type name. It adds non-executables with object id and routing type, then transitions ordered by priority with name and default flag. Finally it appends the forms through the existing form Shape. I order steps and transitions explicitly because row order after insert is not something I want the test to depend on. Comparing routing type names rather than raw JSON tolerates harmless serializer differences and still catches a definition that comes back as the wrong kind or fails to parse. I compare the ToString of the anonymous objects. The nested strings are already flattened, so string equality is exact and the failure messages are readable.

Things to watch: the copy id must differ from the original, and the name must be the "-copy" name. Each run uses a Unique name so fixtures don't collide. I don't compare step or transition ids, since they are supposed to be new. I also don't compare source and target ids on the copy. Whether the flows still point to the right remapped steps is only checked indirectly through the transition count and attributes. Checking it by name on the copy would be a stronger follow-up.